The game's service layer no longer compiles. SBS (the server services entry point) and Unity3D (the main-thread bridge) are now static classes instead of namespaces. The calls to them need to resolve again, and startup and social sign-in must behave as before.

This file imports Alsanor.Services.SBS and Alsanor.ThreadSafe.Unity3D as namespaces. Both names now refer to static classes: SBS sits in Alsanor.Services, and Unity3D in Alsanor.ThreadSafe. So those using directives are invalid. The existing call Services.SBS.IdentityServiceIntegration needs Services to mean Alsanor.Services, and an alias gives exactly that without changing the call site. A static import of Unity3D brings in its members and the nested Paths class. It does not bring in the name Unity3D itself, so I fully qualify the Init call as Alsanor.ThreadSafe.Unity3D.Init(). I choose that over importing all of Alsanor.ThreadSafe. Init still has to run on the main thread before anything relies on IsMainThread or the runner. Otherwise Scheduler just runs queued work inline.

I also fully qualify Social.localUser as UnityEngine.Social. That keeps the name unambiguous under the new imports. MainThreadDispatcher's origin still needs a look. The sibling file with the same imports gets the same treatment. A test should confirm that startup creates the runner object exactly once, even if Init is called twice. It should also check that the identity service is built against SBS.IdentityServiceIntegration, and that the dispatched social-ID callback reads the local user ID.